The data layer is moving from SQL Server to PostgreSQL, and the location client-activity lookup still depends on the SQL Server client. It opens a SQL Server connection, sends its parameters in SQL Server form and reads columns as SQL Server-specific values, so it cannot run against the new database. It should run against PostgreSQL and return the same client-activity rows as before, with the same "no value" handling for NULL columns. The other data-manager classes are being moved at the same time, and this one has to match them.

Today the method builds a SqlConnection from GetConnectionJur and a SqlCommand set to StoredProcedure, choosing the procedure by isMMUActivity. It passes @LanguageID as the integer value of the enum, plus @LocationID, @BeginDT and @EndDT, and sets a 60-second timeout. It then reads rows through a SqlDataReader opened with CloseConnection. PopulateClientActivity maps each column by ordinal through GetSqlValue and the cNull helpers. LocationID, EventlogID, InvoiceID, ViolationCount and MonitorCount fall back to -1 when NULL.

The cause is that every one of these types comes from System.Data.SqlClient. GetSqlValue in particular returns SqlTypes wrappers that only the SQL Server provider produces. The other data-manager files are switching to Npgsql, and GetConnectionJur will hand back an NpgsqlConnection, so this file has to follow. Otherwise it will not compile against the shared connection helper.

The direct route is to swap the provider types one for one: NpgsqlConnection, NpgsqlCommand and NpgsqlDataReader. The structure stays as it is, with the using blocks, CloseConnection on the reader, the procedure choice and the 60-second timeout. I keep AddWithValue here rather than switching to typed Add calls like the invoice save code does with NpgsqlDbType. The read path only has four inputs, so the smaller edit is easier to review. For reading, GetValue is the provider-neutral replacement for GetSqlValue. It returns plain CLR values or DBNull, so the ordinal-based mapping keeps its shape and the AZReport and client-comment populators get the same treatment. I update the timeout comment so it names NpgsqlCommand instead of SqlCommand.

One input needs an explicit decision. PostgreSQL resolves function arguments by type much more strictly than SQL Server, and AddWithValue infers the parameter type from the CLR type. I cast iLocationID to int so the parameter goes out as integer, just as LanguageID already does. If the variable is wider or a different numeric type, the call would otherwise probably fail to match the procedure's signature. The dates still go through without cNull.ToDB. With Npgsql, the DateTime Kind decides whether the value is sent as timestamp or timestamptz, so I still need to check how dBeginDT and dEndDT are produced and what the procedures declare.

Several things outside this method still need a look. The cNull.ToSysInt32, ToSysInt64, ToSysString and ToSysDateTime helpers were fed SqlTypes values until now. They must handle DBNull.Value and plain boxed values correctly, or the -1 and default fallbacks will break silently. A column that PostgreSQL returns as bigint or numeric, where SQL Server returned int, also has to convert cleanly through ToSysInt32. I need to confirm how the installed Npgsql version runs CommandType.StoredProcedure, since a function returning a set and a procedure called with CALL behave differently. The parameter names still carry the "@" prefix, so I should check how Npgsql treats that when it binds by name. Finally, the procedures themselves have to exist on the PostgreSQL side with matching names and argument names.

A test should run both procedure choices against PostgreSQL with a known location and date range and check the rows match the expected data. It should include a row where ViolationCount, MonitorCount, EventlogID and InvoiceID are NULL and assert that each comes back as -1. It should check that a NULL ClientName maps to the cNull default. It should also confirm that an int LocationID binds without a function-resolution error, and that the connection is closed once the reader is disposed.